The background-removal routine in IconCutout works, but its locals are hard to follow. Names like ar/ag/ab, arLum, obj, comp, q2, seen2, o2, dil, minReg and minSpec say nothing about what they hold. `margin` actually holds the side length of the square crop, not a margin. One local function's parameter reuses the name of a queue declared just after it. Anyone tuning the thresholds or fixing a fringe bug has to decode the names first. I want each value named for what it means, with the output kept byte-for-byte identical.

The method takes the median border colour per channel as the background estimate. It then builds luminance, chroma and per-pixel distance-from-background arrays. It floods background in from the border, absorbs large enclosed neutral regions, and peels dim grey shadow rings. Next it cleans the foreground with an opening and a speck filter. It recolours edge pixels from their nearest core pixel and blends a soft dark rim. Finally it crops to a padded square. The logic is sound, but the names fight the reader. The background colour lives in `ar`, `ag`, `ab`, which look like "a-red" and mean nothing. `obj` is the foreground mask, and `comp` holds, for each pixel, the index of its nearest core pixel. `q2`, `seen2` and `o2` are just second copies of earlier names. `o2` is the final opacity.

The worst one is `margin`. It is computed as the larger box side times 1.06 plus 2, and it is passed as both width and height to `Image.CreateEmpty`. It is the side of the square, and anyone reading "margin" would expect a padding amount added to each edge. That misreading could lead someone to double-count it. Renaming it `side` matches the comment above it, which already talks about the crop side. A smaller wart is `bool Neutral(int q)`, whose parameter is also named `q` while the flood queue is declared as `var q` right after. C# accepts this, but it reads as if the local function touched the queue. I'll make both local functions take `p`, the convention the loops already use for a pixel index.

I'm choosing a rename-only pass, not a restructure. The code invites pulling the phases into separate methods, but that would move closures such as `Neutral` and `IsFore`, which capture `back`, `diff`, `chroma` and the foreground array. It would also make a pure naming change much harder to verify. Keeping every expression, constant and ordering untouched means the only thing to check is that each identifier maps one-to-one. The new names are `bgR`, `bgG`, `bgB` and `bgLum` for the background estimate, and `fore` with `IsFore` for the mask and its predicate. The rest are `minRegion`, `shadowPasses`, `speckSeen`, `minSpeck`, `nearestCore`, `coreQueue` and `opacity`. The comment that says "comp stays -1" must change to name `nearestCore`, or it will point at something that no longer exists.

There are a few edge cases to keep in mind. `fore` is declared before the local function that reads it and assigned later, so the declaration-without-initialiser form must stay. `IsFore` is only invoked after `fore` is set. The lambda in the `Array.ConvertAll` over `fore` keeps its own parameter `o`. That parameter does not collide with anything now that `obj` is gone. The `region` and `p` names are reused in two separate loops, but they are scoped to their own blocks, so there is no clash. Inside the final loop I must make sure `opacity` replaces `o2` everywhere: the un-premultiply divisor, the alpha byte, and the 6% crop-box threshold. Otherwise behaviour silently diverges.

Nothing outside the method should need to change, since every renamed identifier is a local or a local function. The public surface of `IconCutout` stays as it is. Helpers like `Region`, `Erode`, `Dilate`, `Blur`, `Neighbours` and `TouchesBack` keep their names and call shapes.

A test should pin down exact equivalence. Run the cutout on a few fixture images and compare the output RGBA bytes and dimensions with what the current code produces. The fixtures should include a plain grey-background icon, one with an enclosed grey gap larger than the region threshold, one with a shadow, and one whose object touches an image edge so the clamped blit path with transparent padding is exercised. Any differing byte means a rename went to the wrong variable.